The update builders that write UPDATE statements column by column each track, with a local boolean, whether the SET keyword has already been written. Every table class gives that flag a different name, and some names say the opposite of what it means. In the TEST_STEP update it is called "pending", and elsewhere "first param" is true once the first column is past. Readers misread the SET-or-comma logic because of this. I want one accurate name used in every one of these methods, with the comments matching it. The generated SQL and parameters must not change.

In the TEST_STEP update method, the builder appends "UPDATE TEST_STEP " and then checks each column in a fixed order: SEQ_NO, TYPE, DESCRIPTION and so on, through CREATE_DATE and LAST_UPDATE. A column is written only if it is in `_TableObjectSchema.Fields` and is not listed in `DNUFields`. Each written column calls AppendFormat with the prefix as {0} and either "SET" or "," as {1}, chosen by a boolean. The method then adds the parameter through `GetParameter` and sets the boolean to true. So the flag means "at least one column has already been written".

The problem is the name. Here it is `pendingColumn`, which sounds like a column waiting to be emitted, not one already emitted. The other table classes use `FieldUpdatedByPreviousField`, `FirstParam` and `startSet` for the same job. `FirstParam` is the worst of these, because it is true exactly when the column is not the first. The logic is correct everywhere. It is just hard to check by eye, and the names differ from file to file. I'm settling on `columnWritten`, because it says what the true state means, and the ternary then reads naturally: if a column was written, use a comma, otherwise SET.

I could pull the SET-or-comma choice into a shared helper, or build a list of assignments and join them. The repeated blocks invite that. But there are many of these methods across many files, and the point here is readability with no behavior change. A pure rename keeps each method's output the same, character for character, and keeps the review trivial. A structural rewrite would need its own justification and testing. So I rename the declaration, the initial assignment, every read in the ternary, and every `= true`. I also rename the words in the comments. Here that is the comment above the declaration, which explains SET versus comma. The SEQ_NO comment on the reversed format arguments doesn't name the flag and can stay.

I keep the odd shapes in the other files as they are and only swap the identifier. In the SOA_DIMENSION builder that is the doubled assignment `FirstParam = FirstParam = false`. In the VR_DATA_SOURCE builder it is the declaration plus a redundant reassignment. Here the declaration and the false assignment sit on separate lines, and I leave that alone too. Tidying them is harmless, but it mixes concerns. The rename must cover every use in a method. A leftover reference to the old name would fail to compile, so missing one is caught at build time rather than at runtime. I still need to go through the remaining builders not yet converted and make sure none keeps an old name in code or in comments.

For edge cases, nothing changes by design. If `DNUFields` excludes SEQ_NO, TYPE is still the first written column and still gets SET. If a column is missing from the schema, it is skipped and the flag stays as it was. Null handling still goes through `GetParameter`. CREATE_DATE is still written unless excluded. The case where every column is excluded behaves exactly as before, since the flag's value never changes, only its name.

A test should pin down that the generated SQL text and the parameter list are identical before and after. It should cover a full column set, a set where the first column is excluded so a later one must open with SET, and a set with a middle column excluded so the commas stay correct. It should also check that the parameters come out in the same order as the SET assignments.